This file that builds the FE load conditions for bulk carriers no longer compiles. The shared model has renamed its cargo region, compartment type, shear-force bulkhead and hog/sag enum members, and `CompAndLoadsDS` is now imported as a static type. Several of the file's imports also point at namespaces it should no longer depend on. The file needs to build against the current model vocabulary while behaving exactly as before. The same dialogs should be chosen per region, and the same hopper-tank tagging, target-position rule and sag-then-hog order should hold. This keeps the FE editor buildable alongside its sibling files.

Right now the file branches on `CargoRegionEnum.PreMidHold` and `PostMidHold`. Those two branches choose between the AftMost and ForeMost variants of the design and fatigue dialogs. When there are fewer than two loading compartments, it pads the list with null at the front. For `CargoRegionEnum.MidHold` it skips reading shear-force target positions, so `calcPosSF` stays empty. It tags holds that carry assigned ballast as `CompartmentTypeEnum.RmInnerBottomHopperTank`. It seeds `targetAppPosTM` with `AftBulkheadForAdjustmentOfSFEnum.Unspecified`. The hog/sag loop sets `HSRHogSagEnum.Sagging` first and `Hogging` second. None of these member names exist in the model any more, so the file fails to build. It also imports `CompAndLoadsDS` as a namespace, and pulls in `CompAndLoadsDSTableAdapters`, the message handler, the CoreSys namespaces, `CsisWin` and `CMongooseMFCApplication7`.

The cause is purely the vocabulary change in the model. My plan is to rename each use to its current counterpart and change nothing else. PreMidHold becomes `AftRegion`, which keeps the AftMost dialogs. PostMidHold becomes `ForwardRegion`, which keeps the ForeMost dialogs. MidHold becomes `MidshipCargoArea`. The hopper type becomes `HopperTank`, the bulkhead seed becomes `NA`, and sag and hog become `Sag` and `Hog`. Since `CompAndLoadsDS` is now a type whose nested members I use, it needs `using static` rather than a namespace import. I'll drop the imports that no longer resolve or aren't needed, and add `GALDALOR.Common`.

The code suggests another route: add obsolete alias members to the enums so the old names keep compiling. I don't want that. It would leave two vocabularies for the same concept in a model that the other editor files are already moving off. One of those files is switching to `AftRegion`, `ForwardRegion` and `MidshipCargoArea`, and to `CategoryEnum`. A type alias for the enums namespace, as one partial file uses, would not help here either, because the members themselves are gone.

The mapping is where I need care. The old names were relative to the mid hold, and the new ones describe regions. For the AftMost and ForeMost dialog pairs the match is direct. However, a sibling partial of `FEMLoadCondAndCompLoadsCtrl` maps these same dialog classes to `AftmostCargoHold` and `ForemostCargoHold`, not `AftRegion` and `ForwardRegion`. That still needs a look to confirm which member this path actually receives. If the wrong one is matched, the region falls through to the `default` branch and the dialog isn't created. The midship comparison also matters. With `!= MidshipCargoArea`, every non-midship region reads target positions, so I should confirm that no region value that used to equal MidHold is now expressed differently.

The other renames are semantic no-ops. `NA` has to play the same "not yet chosen" role that `Unspecified` did, and the loop must still run sag first and hog second, as the comment says. The `_testMode` guard around the null padding is left as it is, and so is the lookup of ballast holds through `GetCSISCompartmentHoldNo`.

A test should pin down the behaviour the renames must preserve. The aft region should yield an AftMost dialog and the forward region a ForeMost one, for both design and fatigue. The midship area should leave `calcPosSF` empty. Holds with assigned ballast should come out as `HopperTank`. Generated conditions should appear in sag-then-hog order. The new RV5 tanker test harness, which builds the editor with a temporary analysis folder and without showing dialogs, is probably the right pattern to copy for a bulk case.